The continue screen's countdown is out of step with itself whenever the countdown length is not five seconds. The number on screen counts down from the configured value, but the draining fill and the moving particle always take five seconds. A shorter or longer countdown therefore shows a bar and particle that finish too early or too late. All three should finish together for any configured length. Some local names in this routine are also cryptic or misleading, and they should read clearly.

In BeginCountdown the text shows countdown minus the whole seconds elapsed, so it follows the countdown field. The animation does not. It computes a = t / duration with duration fixed at 5f, sets countdownFill.fillAmount to 1 - a, and lerps countDownParticle's local y from startY to -startY by a. If countdown is anything but 5, the bar and particle run at a different pace from the digits. The fix is to take duration from countdown, so one value drives both. Keeping a separate hard-coded 5 would only make the two drift again later.

While I'm in here, I'm renaming things. a becomes a name that says it is the normalised elapsed progress. shapeRadius is not a radius at all: it is how far the fill is from half, from 0 at half to 1 at empty or full. That value goes through sin(lerp(90°, 0, …)) and the result becomes the real shape.radius. So I'm renaming it to match, updating the comment, and writing the result straight into shape.radius instead of through a variable called y. The same sweep of clearer local names runs through other gameplay scripts, with no change in behaviour.

One edge case needs a look. If countdown can ever be zero, progress divides by zero, so I should check what values the field takes. A test should set countdown to something like 3. It should then check that the fill reaches zero and the particle reaches -startY when the text reaches its last value. It should also check that the radius peaks at half fill and is zero at both ends.